The query designer form raises its data-source property handler from its own code with only a sender and a property. The handler requires a third ByRef data argument that these calls have no value for. We want those calls to compile and run with no data.

Today OnQueryDesignerDataSource takes the sender, the PropertyEnum and a ByRef MyData object. It is the Handles target for PropertyChanged on the row, column, measure and filter data sources. The form's own code also wants to trigger the same logic for a property change that carries no data. Each such call would have to pass Nothing for the ByRef parameter. That parameter is probably there so event raisers can receive a value back.

I'll add a two-argument Protected overload that forwards to the full handler with Nothing as the data. I prefer that to making MyData Optional, because the parameter belongs to the Handles signature and must stay in step with the event delegate. The overload is not Overridable, so subclasses still override only the three-argument version. The main edge case is that the handler must tolerate MyData being Nothing for every PropertyEnum value these internal calls pass, which still needs a look. A test should raise a property through the new path and confirm the handler runs as it does for the event, without a null dereference.